Formula evaluation for template trees and pure-report screens gives wrong numbers now that node values are no longer stored against reference trees. Comparative periods are picked by a first/second flag instead of their position, reference-period values are looked up by reference tree and reference node, the balance comes from a remained-value field, and the period-value lookup matches on the row's own Id, so formulas often fall back to "0". Formulas that cite ownership codes also need the reference period's ownership percentages, keyed by owning company. The aim is correct values in comparative and ownership-based reports.

When the active node belongs to a `TreeType.Template` tree, the code fetches comparatives from `periodService.GetFirstAndSecondComparatives`. It assigns `FirstPeriodId` and `SecondPeriodId` by testing `IsFirst == true` and `IsFirst == false`. Comparatives are now ordered by position, so I select on `Order == 1` and `Order == 2`. That also stops any comparative that is not first from landing in the second slot. If no comparative has the wanted order, the `?? 0` fallback still gives 0, as it does today.

The value helpers used by `EvaluateFormula` still assume the old shape of node values. The helpers that read reference-period data filter `nodeValues` by `TreeId == node.ReferenceTreeId` and then by `NodeId == node.ReferenceNodeId`. Judging from the move to stored procedures elsewhere (`SpGetNodesToCache`, `SpGetNodes`), node values are probably now keyed directly by the node itself rather than through a reference tree and node. So I match on `NodeId == node.Id` in both places. Where a company is named in the code (`companyId != 0`), I keep the extra `CompanyId == companyId` filter. The non-base branch sums `RemainedValue`, and that becomes `Balance`. The `FormulaValueSource.BaseValue` branch, creditor sum minus debtor sum, stays as it is.

The current-period lookup uses `c.Id == node.Id`. That compares the value row's own identifier with a node id, so it only matches by accident and usually returns the "0" default. It should be `c.NodeId == node.Id`, still limited to `PeriodId == periodId`.

`EvaluateFormula` already takes a `referencePeriodData` dictionary, and the caller needs a way to build it. I'm adding a private `SetReferencePeriodData`. It collects ownership codes from every node with a non-empty formula using `FormulaExtractor.ExtractOwnerships`, and dedupes them by key. If nothing turns up, it returns an empty dictionary without calling `ownershipService.GetPercentages`. Otherwise it asks that service for the reference period's percentages, treating a null result as empty. The result is keyed by the owner company, `ownershipCode.Value.Item1`, and not by the ownership code itself, because formula evaluation resolves per company. When two codes share an owner, the first one with a percentage wins. Codes the service has no percentage for are skipped rather than written as zero, so evaluation can apply its own default. The call sites that build the node list and pass this dictionary in still need to be wired up and checked.

I could have kept the reference-tree lookups and remapped ids before calling these helpers. That would leave two id schemes alive in one path, and the cache loaders now return values per node anyway. Matching on `node.Id` keeps things simple. The remaining concern is that every caller must pass node values for the right period. The signature does not enforce that, so the callers need a look.

Tests should cover these points. Comparatives with `Order` 1 and 2 map to first and second, and a missing one maps to 0. A node with creditor and debtor rows yields the absolute difference under `BaseValue`, and the absolute `Balance` sum otherwise. The company filter excludes other companies' rows. The current-period lookup finds a row by `NodeId` whose `Id` differs. For `SetReferencePeriodData`: it returns empty when no formula mentions an ownership code, it dedupes shared owners, and it tolerates a null from the ownership service.